After a card is dragged into the forge and confirmed, the bars are charged and the ForgeResult screen opens. There is no coverage of the rest of the flow, where the player claims the forged card from that screen and it lands in their album. The forge should be covered from payment through to the claimed card in the album.

Today the album test stops once the ForgeResult menu is on top. It checks that the bars drop by the price and that no exceptions were thrown. I want it to follow the forge to the end. That means the forged card is held as the user's pending ForgeCardToClaim with the same Id as the card that was forged. Tapping the button on the result menu should then move that card into CardsAlbum. The album should grow from the starting Mercenary to two cards, the pending card should be cleared to null, and the CardAlbum menu should be on top. The test name also needs to change, so it says the card is paid for and then claimed rather than added straight away.

The result screen animates first, so I wait some frames before tapping its RectangleButton. Then I wait a few more before checking the album. The exception check at the end catches any failure during the claim animation. That matters here because the card face is now set in SetName, and the ghost copy's material now loads through Resources.Load<Material>. Either could probably throw while rendering if something is missing.